When several internal loops are joined to the outer profile of a cropped profile, the second and later seams can land in the wrong place. Each join inserts seam points into the outer loop, so the segment index found for the next loop no longer refers to the same outer segment. The result is a seam midpoint computed on the wrong edge and inserted at the wrong position. Each join should land on the outer edge that was actually nearest.

The outer search points in externalPointsList are copied from croppedProfile.ProfilePoints once, before any seam points are inserted, as the existing comment says. GetNearestSegments returns nearestExternalSegment as an index into that frozen list. The current code then uses the same number to index the live croppedProfile.ProfilePoints, which grows with every seam. After the first insertion, the index points to a shifted segment. The wrap check, which compares against the live Count minus 1, is wrong for the same reason. So p1 and p2, the interpolated midpoint, and where the new points go all drift.

I plan to keep a snapshot of the outer ProfilePoint objects alongside the vector copy, taken at the same moment. I keep the returned index as originalSegment and use it to read p1 and p2 and to do the wrap test against the snapshot's count. That keeps the geometry consistent with what was searched. For insertion I still need a position in the live list, so I map the snapshot object back with IndexOf. This works because the objects are shared references, not copies. That is simpler than tracking a running offset, which would break whenever a seam lands before an earlier one. Any later use of nearestExternalSegment probably expects the live index, but that still needs a look. A test should join two or more internal loops whose nearest outer segments come both before and after earlier seams, plus one on the closing segment, and check each midpoint and its insertion position.